When a photo is saved for a user, the server only receives the user's ID in the T111 message. It gets no name, card, area group, status, photo or phone, so other stations cannot act on the update. Separately, every camera trigger also captures an image, when it should only open the camera display. The update should carry the full user record, and capture should happen only on a snapshot request.

Two problems meet here. First, `Trigger_CaptureImage` is subscribed to `Class_SW3Listner.Evn_Cam_Trigger`, the same event that drives `Trigger_DisplayCam`. Any camera trigger therefore both shows the camera and grabs a frame. I want capture tied to its own snapshot event, `Evn_Cam_Snapshot`, and `Trigger_DisplayCam` left on the trigger. That event has to exist on the listener and be raised for snapshot requests. I still need to check that part of the listener.

Second, after copying the image to `sw3_image_path`, the save path sends "T111|ip|id|" with only the zero-padded ID. The receiving side has nothing to update the reader or its own tables with. I will keep the existing first three fields, so the message stays in the same order as now for anything that parses it. After them I add the raw reference, name, first name, area group, status, card number, photo and cell phone. The text boxes don't hold the area group, status, photo and cell phone, so I take them from the `TBL_SW3cardDB` row whose REFERENCE matches `txt_EmployID.Text`. Reading them from the local table avoids adding more fields to the form. The server-side T111 handler probably needs updating to read the extra fields. That lookup takes element `[0]`, so it assumes the user's row already exists. The fields are joined with "|", so a name that contains that character would shift them. Both points deserve a look. A test should pin down the field order of the new T111 string. It should also check that a camera trigger alone no longer calls capture.